The terminal server misbehaves around startup, duplicate connections and shutdown. If the listening port cannot be opened, startup still reports success, so the program keeps running while it accepts nothing. A second connection from an IP address that already has a terminal is never closed. Stopping does not stop accepting or the idle timer, and it can fail while terminals are being removed. The terminal list is also read from several threads without a lock. Startup should report failure and exit. Duplicate connections should be closed. Stopping should be clean and allow a restart. List access should be consistent.

Today StartListening creates the TcpListener and a fresh TerminalList, then calls Start inside a try. The catch only logs the exception and execution falls through to return true. The caller treats false as fatal and exits with code 1, but it only ever gets false for a missing TLS certificate. A port that is already in use therefore leaves a process that looks healthy and never accepts anything. I want the catch to return false as well, so the two startup failures are treated the same. The caller's comment also needs to say that a listener failure now returns false.

In AcceptCallback, terminals are keyed by remote IP. When an address already has an entry, nothing is done with the accepted TcpClient, so the socket stays open with no owner. I'll add an else branch that closes it. The idle timer start has a related race. The code checks _timerForTimeOut, but that field is probably assigned inside StartTimer on the task, so it can still be null when the next accept arrives. I'll check _timerTask instead, which is assigned synchronously by Task.Factory.StartNew. Accepts are handled one after another, so checking the task is enough to start a single timer.

StopListening currently just loops over TerminalList and calls Disconnect on each terminal. Disconnecting probably ends up in Remove, which changes the list while the loop is enumerating it. That is the likely failure during shutdown. The method also leaves the listener accepting and the timer running. I'll stop the listener, dispose the timer if there is one, and clear _timerTask so a later StartListening followed by an accept starts a new timer. Then I'll take a snapshot of the list under the lock and disconnect from the snapshot, so the enumeration no longer depends on the list staying unchanged.

The remaining work is making locking consistent. Disconnect by terminal id searches TerminalList without a lock, and Remove does its lookup outside the lock and only the List.Remove inside. Two concurrent removals of the same terminal could both find it and both raise TerminalHandleEvent with false. I'll put the lookup and the removal in one locked block. List.Remove with null is harmless, and the event still fires only when a terminal was actually found. The delegates in the other file (IsOpenDelegate, SendMessageToTerminalDelegate, RegisterReceiveMessageFromTerminalDelegate) read the same list and need the same lock. While I'm there, SendMessageToTerminalDelegate should send only the first length bytes instead of the whole buffer.

Tests should cover the following. StartListening returns false when its port is already bound. A second connection from the same address is closed by the server while the first terminal stays in the list. StopListening with several connected terminals completes without an exception and refuses new connections. StartListening afterwards accepts again and starts the idle timer again. One case to keep in mind: StopListening presumably still assumes StartListening has run, since it uses the listener and the list directly.